The add-friend result codes in the relation-to-zone reply (MSG_RZ_ADD_FRIEND) no longer match the agreed protocol. Failure outcomes (requester's list full, target's list full, chat not open) should be negative numbers, with FRIEND_OFFLINE staying at 1. As things stand, the two servers can read the same number as different outcomes and report the wrong reason to players.

Today the Result enum numbers its members 0 to 3: FRIEND_ADD_FULL is 0, FRIEND_OFFLINE 1, FRIEND_ADD_RTER_FULL 2 and FRIEND_CHAT_NOT_OPEN 3. The backing field _result has no initializer, so an unset message defaults to 0, which quietly means FRIEND_ADD_FULL. The agreed numbering treats the three failures as negative codes: FRIEND_ADD_RTER_FULL -3, FRIEND_ADD_FULL -2, FRIEND_CHAT_NOT_OPEN -1, with FRIEND_OFFLINE unchanged at 1. Reordering members is not enough, because protobuf sends the integer values, and the peer has to decode the same numbers. Once no member is 0, the C# default of the field is no longer a valid member. So I give _result an explicit initializer equal to the first declared member, FRIEND_ADD_RTER_FULL, which matches how a proto2 field defaults to its first enum value.

The field is marked IsRequired with TwosComplement format, so negative values always go on the wire as plain signed varints. Any code that compares result numerically, for example against 0 or with greater-than checks, or that stores the raw int, probably needs a look. The .proto source should carry the same numbers. A test should round-trip each member and check that the encoded integers are -3, -2, -1 and 1, and that a freshly built message reports FRIEND_ADD_RTER_FULL.